Several test classes each build the same arena by hand: a desk at (0, 6) with banners at (5, 10) and (-5, 10). Some also send match rules. The copies can drift apart and clutter the tests. One shared way to set up the arena is wanted, with optional rules.

In this test, and in the Desk, Combat, Mods and another jobs test class, the arena is assembled inline or in a private static Arena helper. Each one places ba_desk at (0, 6), gets its Desk component, and places two ba_banner objects at (5, 10) and (-5, 10). Most of them then call SendRules with their own MatchRules. The only differences are whether rules get sent and which fields they set. I'll move this into one Arena method on Host, next to Me. It takes a nullable MatchRules and sends rules only when a value is given. Callers that never sent rules, like the gate test here and the DeskTests cases, keep that behaviour by passing nothing. Host needs using directives for BattleArena.Core and BattleArena.Gameplay to see Desk and MatchRules.

The per-class helpers with defaults for mode or death can shrink to one-line wrappers that build the MatchRules and forward it. Their call sites then stay the same. In this test the grid, gate placement and Boar spawn remain as they are; only the three setup lines collapse into Host.Arena(). The existing tests already cover the behaviour. They should pass unchanged, which confirms the positions and rules still match.